Behaviour, death and creature code still measure the screen edges through a separate bare ScreenBounds, while other screens already use the game's own Grodspelet.ScreenBounds. Edge checks, boss-floor tests and the death-distance sound should all use that single definition, so their limits cannot drift apart.

In this behaviour the converted-enemy check fires when s.Position.Y is more than 100 past ScreenBounds.Bottom, or, in boss mode, when it reaches Bottom minus ObjectManager.boss.floorLevel while the target is alive. The distanceToDeath value sent with changeSoundEventParameters is Bottom minus Y. Both read an unqualified ScreenBounds that probably resolves to a helper pulled in through a using, likely BasicParts or Grodspelet.Misc. The pause screen already draws against Grodspelet.ScreenBounds, so two sources of screen size exist. I qualify every reference as Grodspelet.ScreenBounds rather than keep a second copy of the bounds in sync. The +100 margin, the floorLevel test and the use of Bottom stay as they are.

The same edit is needed in the grab behaviour, the death logic, the boss, the player, the moose spawner and the world code, and the now-unused usings can go. A test should check that the conversion starts exactly past Bottom + 100, that boss mode still stops at the floor line, and that the sound parameter equals Bottom minus Y.